Logging has three problems. When the log rotates at the day boundary or after the keep period, two threads writing at the same moment can both swap the file. The second one then moves the brand-new file over the one just set aside, and that day's log is lost. Calling Initialize a second time leaves the earlier listener holding the log file open. Finally, with no trace switch in the configuration, the source writes nothing at all. The log should rotate cleanly under concurrent writers, survive re-initialization, and record information, warnings and errors by default.

On each write, the rotation check compares DateTime.UtcNow with the static lastTruncation. The first case is a daily rotation, when RotateDaily is set and the UTC date has moved on. The second is a truncation, when more than NumberDaysToKeep days have passed. Either way it removes TraceListener from Source, flushes and disposes it, moves the file aside through MoveLogFileIfPossible, builds a new TextWriterTraceListener on logFilename and only then updates lastTruncation. Nothing serialises any of this. Two threads that pass the date test before either of them updates lastTruncation both run the whole sequence. The second one disposes the listener the first just created and moves the fresh file onto the same .hpl or .old.log name. That overwrites the file the first thread set aside. It can also race on the Listeners collection.

I want a single static lock around the whole check-and-swap, including the catch that falls back to Initialize. I considered locking on Source or TraceListener, which the code already has, but both fields are reassigned inside the block. Threads could end up locking different objects. A dedicated private static readonly object avoids that. Taking the lock only after the date test would still let the second thread in, because it would have already decided to rotate. So the test has to sit inside the lock. Once the first thread has set lastTruncation, the second one sees a current date and does nothing. The catch calls Initialize while the lock is held. Monitor locks are reentrant on the same thread, so that is fine as long as nothing Initialize does waits on another thread that needs the lock. I still need to check that Initialize takes no other lock.

Initialize itself creates a new TraceSource and listener without touching the old ones. That matters in two places. The rotation catch path calls it after a partial failure, when the previous listener may still hold logFilename open. Any caller that initializes more than once, for example a reloaded component, probably hits the same problem. The orphaned listener keeps the file handle, so the new listener or the next move can fail. Before the new listener is built, Initialize should dispose TraceListener if it is not null. In the catch path the listener may already be disposed. Disposing a TextWriterTraceListener twice should be harmless, but I want to confirm that.

The TraceSource is built with only a name. With no matching switch in the configuration, its level defaults to Off, so every write is dropped silently. I will pass SourceLevels.Information so information, warnings and errors are written by default. A configured switch should still be able to change the level, but I need to confirm that a constructor-supplied default does not override configuration. Verbose output stays off, which fits the separate isDebug flag.

Edge cases to keep in mind. Because the daily comparison uses .Date on UTC values, a write at 00:10 after a 23:50 rotation triggers a rotation named for the earlier day. The lock does not change that. The truncation branch uses TotalDays, which is strictly greater than NumberDaysToKeep, and that also stays as it is. Writes that do not rotate now briefly take the lock on every call. That cost is small next to file I/O.

Tests should cover the following. Many threads writing across a forced day change leave exactly one rotated file that holds the earlier entries, and a current log with the later ones. Calling Initialize twice on the same path lets the file be moved or deleted afterwards. A source with no configured switch writes information lines to the log. The daily case is easiest to drive by setting lastTruncation to a past date, if the tests can reach it.